The weapon definitions in the item catalogue give their auto-attack as bare numbers in BasicAttack: 10, 1, 30, 40, 110 and 111. A comment has to explain that these are ability ids and not damage. Nothing ties a number to an ability, so a reader must look up each id. If an ability is renumbered, the weapons drift out of sync without any error. The same kind of magic number shows up in archetypes, quests, shops and resource nodes. The weapons should refer to their basic attacks by ability name, so the link can be read at a glance and follows any renumbering.

Right now each weapon ItemDef in the static Items constructor sets BasicAttack to a raw ushort literal. The Iron Sword uses 10 and the Hunter's Bow uses 1. The Apprentice Staff uses 30 and the Tidecaller Staff uses 40. The three daggers (Bandit's Dagger, Worked Iron Dagger, Vampiric Fang) all use 110. The axe and the greatsword (Warden's Bonecleaver, Cinderforged Blade) both use 111. The comments exist only to decode those numbers: they say the values are ability ids, that daggers share 110, and that the greatsword shares 111 with the axe. That is documentation filling in for a missing name.

The root problem is that ids are duplicated as literals instead of being referenced. The abilities already have named ids on AbilityDefs in Cross_platform.Sim.Abilities, and other content tables are moving to them too: archetypes now list AbilityDefs.WardenCleave and similar names, and loot tables use Items.WardenBonecleaver. So the fix here is to import that namespace and replace each literal with its constant. That means Slash, Attack, ArcaneMissile, WaterBolt, Stab and HeavyCleave. I still need to check that each constant really has the old value. The swap must not change behaviour, so Slash should equal 10, Attack 1, and so on.

I could define a separate local enum or a set of constants for weapon attacks inside Items. That would only add a second source of truth that could drift from the ability registry. Referencing AbilityDefs directly is better, because renumbering an ability then carries through to the weapons automatically.

I'll keep the sharing in place on purpose. All daggers stay on Stab, and the axe and the greatsword stay on HeavyCleave, so the items still trigger the same auto-attacks. I'll reword the comments to use the names in place of the numbers. The note about the Hunter's Bow having WeaponKind.Crossbow is unrelated and stays as it is. The BasicAttack field type probably accepts these constants without a cast, but I need to check that. If AbilityDefs declares them as const ushort, the object initialisers compile unchanged.

The companion files get the same kind of cleanup. Archetype ability lists and loot tables, quest ItemRewards, shop ItemIds and resource YieldItemId all switch to Items.* and AbilityDefs.* names. The shop comments were wrong about what the ids meant and get dropped. I should also check for a dependency cycle: Items now depends on AbilityDefs, and archetypes depend on both. Static initialisation order matters only if the AbilityDefs values are static readonly fields and not const. It is worth confirming that they are const.

A test should pin down that each weapon's BasicAttack resolves to an ability that exists in the ability registry. It should also check the expected mapping by name: swords to Slash, the bow to Attack, the staves to ArcaneMissile and WaterBolt, daggers to Stab, and the axe and greatsword to HeavyCleave. A broader check that every BasicAttack on a weapon item points to a real ability would catch any future mismatch of the kind these literals used to allow.